The input data that feeds the T-stub setup still exposes several plate and bolt properties under unreadable identifiers. Among them are the plate diameter, plate thickness, plate yield strength and bolt count. This makes the assignments and the half-pitch formula hard to check against the design rules. These fields should have descriptive names, and every calculation should produce exactly the same results as it does now.

In this method the T-stub is filled from the input data. It copies unclear fields into Height, Thickness, Fy and BoltCount: OKMKJLGMLLJKCAGBIDDEDOBBIGEBOEGJOFFD, JPJFAAANCKABMIEOPKEMFOEJHDFILNKHLGAG, ICNNHJNADKFNFCIFNIEFMFCKPFIGDIOJEEPE and LBPIEBOBLEDIEMNGFBOJFALIJHDBCLCMCJBO. How each field is used tells me what it means. The first is converted and stored as Height, and the half-pitch formula halves it to get a radius, so it is the plate diameter. The other three are thickness, yield strength and bolt count. I am renaming them PlateDiameter, PlateThickness, PlateFy and BoltCount. WeldThroat and BoltFub are already readable names. JIIPCKIJIGLGAMGLALIHOIHPPKMMAJLMLNGA stays as it is for now, because I'm not confident of its meaning beyond its role as the edge distance.

This is a pure rename. The conversions (MilliToValue, MegaToValue and ValueToKilo) stay the same, the order of the assignments stays the same, and the half-pitch expression stays the same. The ordering comment still holds, because the formulas read the stored fields. The same data members are read in the resistance helpers: F3-based resistance, ReducedResistance, MinResistance, CappedRatio and MinFactor. Those uses have to be renamed in the same step, and so does the declaration itself. The row-resistance result fields are getting the same kind of cleanup. A regression test should run a known case, such as diameter 200, edge distance 30 and 4 bolts, which gives a half-pitch of about 54.98. It should assert that this value and the downstream resistances are unchanged.